Two problems in the results area. When a run asks for a volume that the membrane accumulator refuses, the results still unlock and the "update" alert disappears, so old numbers look valid. And when the precharge box reads "N.A" in P0 mode, finishing the run or changing the pressure unit overwrites it with a number. Refused or not-applicable results should never be presented as current.

Today the calculation branch sets groupBoxResults.Enabled to true, hides labelAlertUpdate and shows labelAlertInfo every time, even when the volume (Module1.Vresult of 10 or more with radioButtonMembran) has just been refused with a message box. Later in buttonRun_Click, the dV transfer display and the precharge formatting run anyway and write into the boxes. The precharge formatting and comboBoxP0result_SelectionChangeCommitted both rebuild textBoxP0result from Module1.P0result, which clobbers the "N.A" that P0 mode writes when the precharge is too low for Pmax with a bladder. I'll skip unlocking the results in the refused case, then use the disabled group box as the signal for later blocks to leave things alone, and treat an existing "N.A" as sticky. That reuses state the form already has rather than adding another flag.

The test has to get past the modal message box, so the test helper needs a way to click and then close that dialog. It should check four things after a refused membrane run: the results stay disabled, the alert shows, Vresult is at least 10, and textBoxVresult keeps its earlier text. It should also check that a 100 L bladder case in P0 mode shows "N.A" both after the run and after the unit-change handler.